Three tests (the raster chain erase, the batch print block-instance lookup, and the sheet set layout ordering) all load a drawing fixture named after i7, which says nothing about what they exercise. They should load a fixture whose name says it is about raster printing. That way a reader can tell what data the tests depend on, and the fixture is not mistaken for a general-purpose drawing.

Today each of the three tests builds an AcadDrawing from "Data/i7Drawing.json". The raster chain test then writes a PNG next to that path and points object handle "63" at it. The batch print test opens the drawing and reflects into FindAllBlockInstances. The sheet set test reads the paper layouts from an uninitialized SheetSetManager. None of this logic needs to change. Only the fixture path is wrong: the file is meant to live under a name describing its purpose, "Data/RasterPrint.json". Because the logo path comes from drawing.Path through ChangeExtension, the generated image follows the new name automatically.

I am only changing the string in the three constructors and not adding a shared constant. That keeps each test readable on its own, and the path appears just three times. Nothing else in this file has to change. Still, I need to check that the JSON file really exists under the new name in the test data folder, and that the project copies it to the output directory. I also need to grep for any other reference to i7Drawing.json. If any remain, the tests would fail with a missing file rather than on their real assertions.